A recipe can be saved with no usable ingredient. Validation only checks that the line list isn't empty, so a recipe whose lines are all blank or zero-quantity passes and is then saved with nothing in it. Validation should reject that case with the existing "must have at least one ingredient" error.

Right now the validation throws `RecetaInvalidaException` with "La receta debe tener al menos un insumo." only when `cab.Lineas.Count == 0`. The comment already admits the gap: lines that the save later discards as empty still let validation pass. So a header with only placeholder lines, where nothing is selected or the quantity is zero, gets through and probably becomes a recipe with no ingredients. I want the check to count only lines the save would keep. A line counts if it is a sub-recipe with `IdRecetaSub > 0` or has an `IdArticuloInsumo > 0`, and also has `Cantidad > 0`.

An alternative is to filter `Lineas` before calling validation. But the save's own filtering stays where it is, and keeping the rule inside validation means every caller gets the same guard. This predicate should match the save's discard rule, which still needs a look to confirm it's identical. If the two drift apart, the original bug returns.

Edge cases to cover:
- a sub-recipe line with `IdRecetaSub` 0 but a positive article id, which counts under the predicate as written
- negative quantities, which are rejected
- a mix of empty lines and one valid line, which must pass

Tests should check that all-empty lines throw, a single valid ingredient or sub-recipe passes, and an empty list still throws.